On the fitness opinion card, a driving-licence limitation entered in the limitations table (ALKKORL on the VEN panel) as its bare code, such as "01", stays as the code alone. It should expand to the full coded text, for example "01 - Látásjavítás és/vagy szemvédelem", so the saved opinion and anything printed from it read clearly without the user having to look the code up.

In the CO02 scenario the card saves a new periodic fitness exam with opinion ALKALMAS and a next date, but nothing exercises the limitations table. The ALKKORL control is an nedTableView wrapping an nedListView whose in-place editing goes through BeginEdit and EndEdit. Whatever text is in the EditBox when EndEdit commits probably goes into the item as-is, so a typed code is never matched against the limitation code list. The fix probably belongs at commit time in the table's edit handling or in the VEN panel's cell validation, looking the code up in the driving-licence limitation list. It should probably leave text that is already expanded or that matches no code alone, and the lookup still needs a look.

The test should pin down the user path: open an edit on the first row, type "01", commit with EndEdit(True), and assert that the row text is "01 - Látásjavítás és/vagy szemvédelem" before saving. BeginEdit and EndEdit are non-public, so I call them by reflection rather than simulating keystrokes. I'm renaming the test to cover the limitation along with the opinion and the master card renewal.